In the budget plan form, creating a new account from the income plan still opens the account creation dialog with the type set to expense. The new account then lands in the wrong plan. The dialog should get the type of the plan being edited, so income and expense accounts are created correctly.

Today CmdNuevo_Click fills SiFrmCreacionCuentas with the level, the base account and a data type fixed at 1. In the test data, type 1 is the expense tree rooted at 5 and the other type is the income tree rooted at 1, so hardcoding 1 is probably why income accounts come out tagged as expense. The form already holds nTipoPresu for the plan it is showing. Passing that value instead of the literal makes the dialog follow whichever plan is open. I prefer this to working the type out from the first digit of TxtCuenta, which would break for a root account or an empty base.

I still need to confirm that nTipoPresu is set before CmdNuevo can be clicked. I also need to check what SiFrmCreacionCuentas does with TxtTipoDato, that is, how it maps to identifi. A test should open the form as the income plan, create a child account, and check that the new prplacta row carries the income identifi. A second test should check that the expense plan still gets 1.